Several names in the SA auto-config plugin mislead anyone reading it. A method parameter carries a leading underscore, so it reads like a field. A local holding the upgraded registration ID is PascalCase. In both retry-delay properties, a variable called "exp" actually holds a delay in minutes, not an exponent. In the registry helper, the opened product key is called "tenant". Please tidy these names and the small bits of clutter around them, without changing behaviour, retry timing or log text, so the retry and upgrade paths are easier to follow.

`SetRegistrationIdRetryTimer` takes a parameter named `_regIdLoaderIntervalMs`. The class uses the underscore prefix for fields, such as `_regIdLoaderTimer` and `_regIdLoaderStaggerExp`. So at the call to `new Timer(...)` and at `TimeSpan.FromMilliseconds(...)`, a reader reasonably assumes a field is being read. In fact each call passes its own interval in. I'll rename it to `regIdLoaderIntervalMs`. It is only used inside this method, so the rename stays local and changes nothing at run time.

In `LoadInstallationKeyFromRegistry`, the value read from the 9.x `RegistrationID` registry entry lands in a local called `RegIdFrom9X`. In C# that casing looks like a property or type, so I'll make it `regIdFrom9X`. The same block builds a `message` local that is used exactly once, for `Log?.Warning`. I'll pass the literal straight to the warning call. The text stays word for word, so any log scraping or assertion on that string keeps matching. The order of setting `RegistrationId`, calling `SecureSavePluginCache`, and deleting the registry value only on success also stays as it is.

The bigger source of confusion is the two stagger properties. Each computes `(int)Math.Pow(DefaultRetryMs / 60000, exponentField)` into a local named `exp`. That value is the result of the power, a delay in minutes, and the actual exponent is the `_...StaggerExp` field. Reading `exp < MaxRetryMinutes` next to `_deviceRegStaggerExp += 1`, it's easy to think two exponents are being compared. Renaming the local to `retryMinutes` makes the comparison with `MaxRetryMinutes` and the `* 60000` conversion read naturally. I'll also drop the outer parentheses on the return. Multiplication already binds after the `Math.Min` call, so the value is unchanged.

I considered pulling the shared doubling logic of the two properties into one helper, since they are nearly identical. I'm not doing that here. Each property advances its own exponent field as a side effect of being read, and a helper would need to take that field by reference or return a new value. That is a behavioural refactor with real room for mistakes, and this task is meant to be a pure readability pass. The same reasoning applies to the unqualified `_regIdLoaderStaggerExp += 1` versus the `this.`-qualified form in the sibling property. It's a style inconsistency, not a naming problem, and I'll leave it alone.

In the registry helper, the key opened from `regkeyPath` is called `tenant`, but the existing comment calls it "the opened product key". `DeleteSubKeyTree(regkeyInstall)` runs relative to that key. I'll rename it `productKey` so the variable matches the comment and what the key actually is. The `using` scope and the null check keep the same shape.

Nothing here should change observable behaviour, so the tests to rely on are existing or cheap ones that pin the current contract. The first is the retry sequence from each stagger property: with `DefaultRetryMs` at 120000, successive reads return 2, 4, 8, 16 minutes and so on in milliseconds. Once the value reaches the cap, later reads hold at `MaxRetryMinutes * 60000`. A test should also check that each property advances only its own exponent. The second is the registry upgrade path: the exact warning text is logged, and the registry value is deleted only when `SecureSavePluginCache` returns true. If all of these pass unchanged, the renames are safe.